A multi-row INSERT such as "INSERT INTO t (a, b) VALUES (6, 'Fa'), (7, 'Gi')" loses the comma between its rows when converted. The rows run together into invalid SQL. The output should keep each row separate, and DB2 and TimesTen should match each row's values to the column list.

In the parser's VALUES loop, the first parenthesised group goes into valuesList as "(", values separated by ",", ")". Each later group goes into the same flat list. The comma token (kind 19) between row groups is consumed but never added. So "(6, 'Fa'), (7, 'Gi')" comes out as "(6,'FA')(7,'GI')". The fix is to add "," to valuesList when that token is consumed. Rebuilding the separator later from ")" followed by "(" would put that rule in every printer, so I keep it in the parser.

That change exposes a second problem. The insert code walks valuesList with a single counter across the whole list. The TimesTen date handling uses pos and indexes columnList[i]. The other insert path moves valuesListIndex forward only on values. For a second row, both point past the column list. So each must restart at a row's "(": reset pos and record the row start, index columnList[i - row], and set valuesListIndex to 0. A test should convert the example for targets 3, 4 and 10 and expect "INSERTINTOT(A,B)VALUES(6,'FA'),(7,'GI')".